The UpdateManager library does not build: `IUpdater` is declared twice in the same namespace, once publicly with its methods and events and once elsewhere under an events region. It should compile as one public interface, so callers and new tests can use `Updater`.

Right now this file declares `public interface IUpdater` with the check, download and path methods, plus the download, unzip and progress events. Another file in the same namespace declares `interface IUpdater` again, with an events region. Two full declarations of one type do not compile. That region probably repeats the events listed here. I could delete one declaration outright, but the other file groups the events under their own region and doc comment. Making both parts `partial` keeps that layout and touches the least code.

With partial, each member can live in only one part, so I take the events out of this file and leave them in the other part's region. The other part has no access modifier, which is allowed as long as this part stays `public`. I still need to check that each event there matches the type this file used, `EventHandler` or `FailEventHandler`. Once it builds, a test should pin that `CheckForUpdate` against a service nobody listens on returns `SERVER_ERROR` with `IsUpdateAvailable` false. Tests that rewrite the shared config file must not run in parallel.